Three data-handling bugs in the report screen need fixing, and the report page tests should cover each one. First, when refreshing contract sites fails, the sites already on the device are lost from memory and from the local database, so a crew with a bad connection ends up with no sites to pick from. Second, looking up a contract service resource by contract and catalog item returns whichever resource for that contract comes first, so the wrong material can come back. Third, when another subcontractor holds POs on the same contract, not all of those PO ids are cleared.

Today `RefreshContractSitesAsync` clears `ListContractSite` and deletes the stored sites before it calls the API. If the call throws, or returns an empty list, the device has no sites left. In the resource repository, `GetContractServiceResourceAsync` filters only on `CtxID` even though it receives a catalog item id, so asking for (50011, 102) can return the Rock Salt row instead of Ice Melt. The PO scrub uses an else-if, so a resource whose contract PO belongs to someone else gets its Ctx PO fields zeroed, but the check on `RxPoXoID` never runs for it, and the other subcontractor's `RxPoID` survives.

For the sites, I fetch into a local list first and only replace the cache and the table when the API gives back at least one site. I could have wrapped the existing code in a try/catch and restored the old list, but that would still leave the table empty if the restore failed, and it would mix two jobs in one place. Fetching first keeps the old state by default. For the scrub, I make the second check a plain `if` so both PO pairs are checked on their own. The lookup just adds the `CatalogItemID` condition.

In the report page tests, the site test becomes an async Task. After the normal flow, it points `RestService.RoutePrefix` at an address that cannot answer. It then asserts that the refresh throws, that `GetContractSitesAsync` still returns two sites, and that the `ContractSite` table still has two rows. I still need to check whether later tests depend on the prefix being reset, since this test leaves it changed. The resolved-service test checks that the lookup for 50011 with catalog item 102 returns "Ice Melt", which pins the catalog filter. It calls `.Result` because the surrounding test is synchronous.

The subcontract test opens the database after the PO is resolved and reads the resource row with `CtxID` 50022. It asserts that both `CtxPoID` and `RxPoID` are zero, so neither of the other subcontractor's POs is kept. That assertion fails under the else-if, because `RxPoID` would still be set.